The grid-snapping modes have misleading names. A mode called "None" actually snaps to the nearest grid step, and "Grow" really rounds up. Callers and readers are misled. The modes should be named for what they do, and every call site in the shape designer should use those names.

In the move-handle code, rotation snapping passes ESnapToGridMode.None to TransformationUtility.SnapToGridF. The comment beside it says the angle goes to the nearest multiple of 15, so 37 becomes 30, yet the mode name suggests no snapping at all. The resize path does the same thing: it snaps the mouse point "to the nearest grid line" using None. It snaps szMinimum with Grow so that snapping never takes the size below the real minimum. That is a ceiling. The cause is the naming in the enum, not the arithmetic. So I am renaming the members to Round and Ceiling rather than adding new comments at each call site. Comments would leave the names still misleading wherever else they appear.

Every caller has to move to the new names. That includes the table shape, which snaps page locations and the default header size, and the page's SnapToGrid overloads. Those overloads currently default to MinRounded. I plan to default them to Round, but I still need to confirm that MinRounded matched nearest rounding before I fold it in. Callers that rely on the default could otherwise shift by a grid step. Tests should check three things: 37 degrees snaps to 30, a mouse point between grid lines snaps to the nearer one, and a minimum size just above a grid step rounds up to the next step, never down.